The form wrapper is hard to read in several places. The supported-mode value for forms without an object type is a bare number. The row spacing in the grid layout helpers is a literal. The cached widget-form flag has a name that suggests it is about an item. Several locals, such as numberstring and returnForms, say nothing about what they hold. I want these names and values to explain themselves. Behaviour must stay exactly the same: same modes, same layout positions, same generated form uids, same widget detection. That way the code can be maintained without guessing at intent.

This is a readability pass on the form wrapper, so my main rule is that nothing observable changes. When a new form has no objectType, the code sets SupportedModes to the bare value 1, and the comment beside it just repeats "SupportedModes 1". I want to express that as the SDK's OK mode, cast from BoAutoFormMode.afm_Ok, and reword the comment to say the form is limited to the OK mode. Before relying on that, I need to confirm that afm_Ok really converts to 1. Otherwise forms created without an object type would quietly gain or lose modes.

The two grid layout routines both start a new row when i % numberOfColumns == 0. Each copies Left from the item one row up and sets Top to maxHeight + 1. That literal is a vertical gap, so I want it expressed as a named spacing value, DefaultVerticalSpacing. The risk is obvious: if that constant does not carry the same spacing as the literal, every laid-out form shifts. So I have to check its value before switching both routines. The existing comment about maxHeight is still correct. The top comes from the tallest item in the previous row, not from the item directly above, and the change should not touch that.

The nullable field _isWidgetItem caches whether the form is a widget form. The property probes Items["PWC_SYS_ABOUT_ITM"] and caches true, or catches the failed lookup, records TypeEx in _formsThatAreNotWidgetForms, and caches false. The name points at an item rather than the form, so I am renaming it to _cachedIsWidgetForm and updating all three places it is read or set. The caching logic itself stays as it is.

The remaining renames are local. In GetOpenFormsUIDs, returnForms actually holds form uids, so it becomes formUids. In the unique-uid helper, numberstring is an int appended as a suffix, so it becomes suffix. Its start value of 0 and the increment stay unchanged, so an open "frm" still yields "frm0", then "frm1", as the comment describes. The same spirit applies in the related data-access helpers. The cursor field there becomes firstField. The one-off query locals are inlined into direct DoQuery(...).InnerRecordset returns. GetBusinessPartners takes cardType instead of fpType.

One neighbouring change needs care. ModuleFormSystemForm drops the (string) cast on its base(null) call. If ModuleFormAdapterEx has more than one constructor that accepts a reference type, a bare null becomes ambiguous and will not compile, or it binds to a different overload. I need to look at that base class's constructors before dropping the cast. Renaming the parameter of GetBusinessPartners could also break callers that pass it by name, so those still need a search.

For tests, I want each behaviour pinned down before and after the change. A form created without objectType should end up with SupportedModes equal to 1, while one with an object type should be AutoManaged. The grid layouts should produce identical Left and Top values for a multi-row set with uneven item heights. The uid helper should still return "frm0" when "frm" is taken. The widget check should return the same result on repeated calls without probing the item again.